The on-the-map tests for Arabba open the map and drive its menu on fixed sleeps. They tap "dialog 1" and "permission deny" blindly, wait set times for the menu, and check the main screen after a fixed pause. They also depend on what earlier tests left behind: the run count, the location permission and the map's purchase state. The tests should wait for what the device actually reports, start from a known state, and pass no matter which tests ran first.

In OnTheMapTests, OpenMap taps 150 265 and polls until GLMapActivity is up with its controller Loaded. It then waits 1000 ms and answers "dialog 1", "permission deny", "dialog 1" without checking that the warning, the permission request or the demo notice was ever shown. If any of them comes late, an answer goes nowhere and the next one lands on the wrong prompt. Menu taps the main button and sleeps 800 ms, even if the menu is still hiding. Going back asserts GLMainActivity after a flat 2000 ms. The map-screen tests already handle all of this properly. Their OpenMap resets NRun, removes the location grant and clears the map's verification column. It then waits for the camera at rest with frames rendering, and for each dialog line on the console. Their OpenMenu waits for animHide to stop before tapping.

Copying that logic would leave two versions to drift apart. So I'm moving OpenMap into the shared app helper, where both test classes can call it. Since the helper has no `Get`, it needs its own reflection field reader that walks base types. I'm also making OpenMenu internal so Menu can reuse it. The return to the menu becomes a poll with Until on GLMainActivity. The class also probably needs the same fixture the other tests use, so that each test starts at the menu. Here the deny path is the default and the printed lines are ignored. The tests should now pass in any order and at any device speed.